Three-wire SPI reads ignore the frame width set for the interface. A read count is treated as a number of bytes, not frames, so after switching to wider frames (for example 32 bits) a read returns the wrong amount of data. Reads should count frames of the configured width.

Today the simulated board handles a three-wire write-read by reading as many bytes as the caller asks for, and the line echoes back what was written. With the default format that happens to match what callers expect: writing 0x81, 0x42 and asking for one value returns 0x81. Once SpiFormat changes the interface to 32-bit frames, a byte-based count no longer lines up with the frames that were written. The read length has to be measured in frames of the interface's current width, and the echoed data has to be sliced on frame boundaries. I think the cleanest way to do this is to use the width the interface already stores from SpiFormat, rather than adding a separate length unit that callers would have to pass in. I still need to check that the board-side code and the host-side response decoding both use that width.

For the test, I keep the existing default-width write-read on interface 1. Then I set interface 1 to 32 bits with SpiFormat, which should return Ok, and repeat the same write-read. It should still return exactly one value, 0x81. That pins down that a count of one means one full frame of whatever width is configured. I also update the comment so it describes frames instead of bytes.